Sorting orders for the ordered renderers are currently derived from the GameObject's instance ID multiplied by the renderer count. Instance IDs can be large, so this often overflows the 16-bit sortingOrder range and produces wrong draw order. Each object should get small, non-overlapping consecutive orders, with later renderers in the array still drawing on top of earlier ones.

Right now SetOrdering, which runs from OnEnable, takes Mathf.Abs of gameObject.GetInstanceID() and sets each renderer's sortingOrder to that value times orderedRenderers.Length plus the index. The existing comment already says the problem: sortingOrder is a 16-bit value, and a large ID times the count goes past that range. The result is wrapped or clamped orders and objects drawing over each other in the wrong way. Scaling or hashing the ID down would keep it deterministic, but it could no longer promise that blocks stay apart.

Instead I'll keep a static counter of the next free order. Each instance claims a block the first time it needs one and stores blockStart and blockLength in non-serialized fields. They are non-serialized so that a block saved in the scene or a prefab is never reused by another object. On later OnEnable calls the instance keeps its block, so its orders stay stable. If the array has grown past the stored length, it claims a fresh block. A block that shrinks is left as is. Renderers are still set to blockStart + i, so later ones still draw on top. The counter only grows and is never reclaimed, which is acceptable for now. A test should check that two instances get disjoint, consecutive ranges, that re-enabling an object keeps the same orders, and that adding renderers moves it to a new block.